The minigame tests still carry debugging scaffolding. Each test writes the collected player errors to a temporary directory on disk when it finishes, and every open clears that error list first. That output is not needed, and it makes the suite depend on a directory that may not exist. The mini poker reel test is also slow, because it waits out the full reel time set in the inspector before it can check the result. The wanted outcome is minigame tests that leave no files behind and that run the mini poker spin quickly, while checking the same behaviour.

Today the Open helper in MinigameTests clears Player.Errors under a lock and then starts a TestGame. It logs in as lan123, waits for the lobby's displayName, and clicks through the floating move button into the chosen game. Several tests end with a call to Dump, whose name is that of the test. Dump joins Player.Errors and writes the result to a file under /tmp/mini14/. This was instrumentation for chasing errors while the tests were being written. Nothing asserts on those files. If the directory is missing, File.WriteAllText throws, and a test that otherwise passed then fails. The clear in Open existed only so each dump started empty. Once the dumps are gone, I drop the clear as well rather than leave a half-purpose side effect. I should still check that no other test relies on Open having cleared the shared error list.

The second issue is time. The mini poker reel runs for the spinTime set on Minigame.Instance.miniPoker, and that value comes from the inspector, so it is tuned for players. MiniPokerReelSettlesOnServerCards waits for isSpin and for the looping list to scroll, then waits for the "+150" win toast. The whole test stretches to the length of the reel animation. I would rather not change the production default or add a test-only knob to the game. The cleaner option is for the test to set spinTime to a short 0.5f after login, once the minigame instance exists, and before any game is opened. The reason goes in a comment on that line. Setting it before login would risk touching an instance that does not exist yet or gets replaced when the scene loads.

With a half-second reel, the scroll check needs a tighter limit. The reel should move more than 100 units down within about a second, not three. A three-second window would still pass even if the reel barely moved before settling, so the check would prove little. I tighten that wait to 1 second. The WaitFor on the win toast, the gold value "250.050", and the jackpot text "500.002" stay exactly as they are. The reel must still settle on the server's cards and pay out the same amount. Only the duration changes.

There are edge cases to watch. The too-little-money test never spins, so the shorter reel time does not affect it. The history and jackpot-counter tests also open mini poker or lucky spin through Open. A shorter poker reel should only speed them up, but it is worth running them to confirm that no assertion timed itself against the old reel length. The 0.5f value is written onto Minigame.Instance, which may be shared. If that instance outlives a TestGame, the value carries into later tests, which is acceptable since every test sets it again through Open.

After the change, the file has no Dump helper and no references to /tmp. The suite should pass with no /tmp/mini14 directory present, and the reel test should still catch the reel scrolling within its new window.